Several menu handlers in this file have meaningless names: kz, la, lb and lc. Nobody can tell from a menu entry's binding what it does. The blackout toggle, the return to the main menu, and the two clock-setting calls should have names that describe them. The doc comments should refer to them by those names, so the trainer's menu code can be read and maintained without tracing every call.

Right now kz flips ON_or_OFF_Blackout and passes the new value to a native. la rebuilds the main menu only when Active_Menu is non-null. lb and lc both call the native with hash 5171176378044663256: lb passes 0, 0, 0 and lc passes 6, 0, 0. The comments already describe them this way, so the names are the only thing in the way. I'll call them Toggle_Blackout, Back_To_Main_Menu_5, Set_Clock_00 and Set_Clock_06. The clock names follow the first argument, which is probably the hour. The numeric suffix on the back-to-main handler fits the numbered Back_To_Main_Menu_N scheme used in other files of the partial Menu class. Names can't collide across partial files, so I keep the numbering instead of giving it a bare name. The handler stays a separate method rather than being merged with its identical siblings, because that would change bindings, not just names.

The Close_Menu comment names la and the lb comment names lc, so they need updating too. Every place that binds or calls these four methods must be renamed as well, probably the menu button lambdas and delegates elsewhere in this file. Otherwise the build fails, so a clean compile is the main check. Behaviour doesn't change. A quick test should confirm that blackout still toggles and that the two clock entries still pass 0 and 6.